The connection-status methods on the view models carry a doubled suffix: PCToDeviceStateState, DeviceToPCStateState, DeviceToVehicleStateState and VehicleToDeviceStateState. The private flag that decides whether device details go into the network log is spelled addDevicetailsToLogUponConnect, which drops the "De" from "Details". Both the RP1210 and J2534 view models have these, and the background workers that report vehicle results call the stuttered names. The names are awkward to read and to search for, and they look like mistakes. I'd like them spelled cleanly, with exactly the same behaviour: the same arrow images, colours and log output.

Right now each view model has four public methods that set an arrow image and a details colour for one link of the PC–device–vehicle chain. PCToDeviceStateState and DeviceToVehicleStateState use the "-top" arrow, and DeviceToPCStateState and VehicleToDeviceStateState use the "-bottom" one. Each picks green or red and sets the matching ElroLioGreen or ElroLioRed brush from the pass flag. Next to them is DeviceConnectState, which already uses the single "State" suffix. The doubled suffix on the other four is just an inconsistent name. The private field addDevicetailsToLogUponConnect takes its value from the addDeviceDetailsToLog parameter when a connect starts. Later, in ReadDeviceVersion, it decides whether the device-detail string gets appended through AppendNetworkMsgs. The parameter is spelled correctly and the field is not.

The fix is a plain rename. The four methods become PCToDeviceState, DeviceToPCState, DeviceToVehicleState and VehicleToDeviceState, matching DeviceConnectState and VehicleConnectState. The field becomes addDeviceDetailsToLogUponConnect, matching its parameter. I'm not adding obsolete wrapper methods under the old names. These are view-model methods used only inside the application, so keeping old aliases would just keep the bad names alive. Every bodies stays exactly as it is.

Because the methods are public, the callers have to change at the same time. In this RP1210 view model, the success path after ReadDeviceVersion calls PCToDeviceState and DeviceToPCState with true. The error path calls PCToDeviceState with false before it resets the device-to-PC and vehicle status. The J2534 view model has the same four methods and the same field, and needs the same renames at its declaration, its assignment in the connect routine and its use in ReadDeviceVersion. Two background-worker progress handlers call VehicleToDeviceState and DeviceToVehicleState on the view model for the success and failure cases, and for the vehicle-connect result. Those must follow too, or the build breaks.

The field is private, so it only touches its own class. The risk is changing the assignment and not the read, or the reverse. The compiler catches that, because the old identifier would no longer exist. I still need to check XAML or any reflection or string-based binding that might name these methods. Since they are called methods rather than bound properties, that is probably not an issue, but a search for "StateState" and "Devicetails" across the whole solution, including non-C# files, should come back empty afterwards.

Behaviour must stay the same. The same image files load, the pass result is still read back by comparing the brush with ElroLioGreen, and the device-detail text is still logged only when the caller asked for it. No condition, string or ordering changes.

For tests, a view-model test could call each renamed state method with true and false. It should check that the matching DetailsColor brush is ElroLioGreen or ElroLioRed, and that the status image URI ends in the expected top or bottom file name. A connect test with addDeviceDetailsToLog set to true and then false would confirm the renamed field still controls whether the "Device Name:" block shows up in the network messages. Mostly, a clean build of the whole solution is the real check that every caller was updated.